The visual element repository dialog is too limited. It can only browse a single repository source at a time. It has no page listing what is installed for the chosen profile, and it cannot show the HTML5 controls installed in the sources. There is also no way to export element texts for translation or import them back, and no clear message when a change to installed elements is refused because the visual element toolkit's licence is missing. All of these features need proper, localizable user-facing texts: titles, labels, column headers, prompts and message patterns. They should not be hard-coded English.

The resource accessor class follows one simple pattern. Each text is an internal static expression-bodied property that calls ResourceManager.GetString with the key and the current Culture. Examples are Column_Name and Column_Library. The rest of the assembly reads texts through these properties, such as Strings.RepositoryLocation_Label and Strings.Profile_Label in the dialog. The new dialog features, the localization export/import dialogs and the message categories all reference Strings members that do not exist yet. So the immediate need is one accessor per new resource key.

I add them in the existing style rather than inlining literals or adding a helper. Keeping every text behind a property means translators only touch the resource file, and call sites stay uniform. The dialog still has a hard-coded "Close" on its button, but I don't widen the scope to that here. The new accessors cover several areas:
- the "all repository locations" entry in the source combo box, the HTML5 checkbox label and the installed page title
- the column headers for vendor, version and repository
- the prompts for overwriting a profile, choosing an HTML5 location, the file dialog filter and title, and the missing-editor message
- the licence-missing message for the element toolkit
- the progress titles and unit for uninstalling and finishing
- the export/import dialog titles and labels, and the two message category texts

The main edge case is that GetString returns null when a key is absent. A label would then be blank, and string.Format with a null pattern throws. Every new key therefore needs a matching entry in the neutral resource file, spelled exactly as the property passes it. That includes Upating_Repository, whose odd spelling I keep consistent between accessor and resource key rather than quietly renaming one side. The pattern strings must have placeholders that match their callers. LocalizationImporter formats TextNotImported_Pattern with one argument (the id) and TextsImported_Pattern with two (the count and the file). The others, such as TextsExported_Pattern, ElementNotInstalled_Pattern and PromptOverwriteProfile_Pattern, need a look at their call sites.

Besides the resource file entries, any localized satellite resources probably should get the keys too, or they fall back to the neutral culture. A test should enumerate the Strings properties and assert that each returns a non-empty value under the invariant culture. It should also format each _Pattern string with the argument count its callers use, so that a missing key or a mismatched placeholder fails at build verification rather than in front of a user.